In the Ad class's drawing code, a couple of local variables have cryptic names that make the transition logic hard to follow. The rectangle used to draw the outgoing ad during a crossfade is just called "r2", and the clamped fraction inside the partial-rect calculation is "cpt". Anyone reading or maintaining the ad display code has to work out what these mean. I'd like these locals renamed so their purpose is obvious. Behaviour must stay exactly the same.

While the current ad is fading in, the OnGUI path still draws the previous ad. It computes a rectangle from currAdInfo.GetPartialRect( 1 - currAdInfo.timerForDisplay ) and stores it in a local named r2. It then uses that rectangle for the texture draw and for the empty click-catching button when prevAdInfo.hasPix is set, or for the text button when prevAdInfo.hasText is set. Inside GetPartialRect, the input part goes through Mathf.Clamp01 into a local called cpt. That value sets dw and dh, which shrink pixRect about its centre. Neither name says what it holds. Since r2 is the rectangle for the previous ad, prevRect fits and matches the prevAdInfo naming around it. Since cpt is the clamped part, clampedPart states that directly.

I'm keeping this a pure local rename. I could pull the repeated OpenURL and LogAdClicked calls into a helper, but that changes structure and goes beyond the readability request. I'm also leaving it odd that the rectangle comes from currAdInfo rather than prevAdInfo. That may be intentional if both ads share pixRect, and it needs a separate look rather than being folded into a naming change.

Both variables are method-local, so nothing outside these blocks refers to them, and no other file needs to change. Every use of each local gets renamed, including the dw and dh expressions, so none are left pointing at the old names. A test, if one is added, should confirm GetPartialRect still gives the documented result. The comment says a 400x200 rect at (300,150) with part 0.5 becomes a 200x100 rect at (400,200). Part values outside 0 to 1 should still clamp as before.